The console host starts the app and keeps its loop going until Ctrl+C, but that is all it does. Nobody can drive it: there is no way to log in, move between pages, tap buttons or answer the dialogs the app shows. I want to use the app from the terminal line by line, typing touches and dialog answers, so flows can be tried and tested without a phone.

Today Main hooks Ctrl+C to AndroidApp.Stop, runs StartAsync until the first page shows, then blocks in AndroidApp.Run. Standard input goes only to whatever dialog reads Console.In directly. There is no channel between typed lines and the page model, so anything past the first page is out of reach. I'm adding a RunAsync(TextReader) that installs a Screen as Console.In, starts the app, and reads the input lines. The Screen is a TextReader that dialogs block on. Each line is routed to a dialog if one is waiting (screen.IsWaiting), and otherwise to screen.TouchAsync. Taking the reader as a parameter, rather than reading Console.In inside, lets the tests pass a StringReader and go through the same path the host does. The loop stops when the input ends or AndroidApp.IsRunning turns false. Then screen.Close releases any dialog still blocked, so it gets null instead of hanging.

The key edge case is a touch that opens a dialog. The touch is not awaited on the UI thread, because the dialog holds that thread until the next line answers it. TouchAsync therefore returns when the app goes idle or when a dialog starts waiting. Main now calls RunAsync(Console.In) and still ends in AndroidApp.Run. AppSession needs a RunHostAsync that shares setup with StartAsync. The test should log in, tap the menu entry, print a bound value, trigger the validation alert, answer it with OK, and type a message. It should then check the page model shown and what was printed.